The loading animation overlay in the playback tab is placed and sized from a fixed MainSize value rather than the animation's real size. When the animation's actual size differs, it is off-centre horizontally or arranged at the wrong size. It should be laid out at its own natural size.

Right now ArrangeOverride centres loadingAnimation horizontally using loadingAnimation.MainSize.Width, then arranges it at MainSize's width and height, with its top at the vertical midpoint of the adorned element's DesiredSize. MainSize is a fixed figure on the animation. The animation's root is a Viewbox with no Width or Height set, so its real size comes from its content, and MainSize can drift from it. When that happens the horizontal centring is off and the arranged rect is the wrong size.

My fix is to measure loadingAnimation against infinite space just before arranging, and use its DesiredSize for both the x offset and the arrange rect. Measuring with infinity lets the unconstrained Viewbox report its content's natural size. I leave the y behaviour alone: the top edge stays at the midpoint, and I'm keeping the comment that says so. MainSize is probably unused after this, so it needs a look to see whether anything else reads it. A test should check that the arranged width equals the measured desired width and that x centres it.